The generated `User` contract stands on its own. It declares its own `Id`, change notification and data-contract plumbing instead of sharing the common `DefinitionBase` that the other policy definitions use. Users (and `Role`, a known type of `User`) therefore can't be handled as definitions alongside permissions and operations. `User` should be a `DefinitionBase` with a single, shared `Id`.

Today `User` derives from `object` and implements `IExtensibleDataObject` and `INotifyPropertyChanged` itself. It keeps a private `IdField` with a `DataMember` `Id` property that calls `RaisePropertyChanged`. The event and `RaisePropertyChanged` live in a separate partial `User` block in the companion file. I want `User` to inherit `DefinitionBase`, which probably already carries `Id` and change notification. So I drop the local `IdField`/`Id` here and delete the partial `User` that declares `PropertyChanged` and `RaisePropertyChanged`. Keeping them would hide or duplicate the base members and put a second `Id` data member in the contract. `login` and the `extensionDataField`/`ExtensionData` pair stay as they are. I still need to check whether `DefinitionBase` also implements `IExtensibleDataObject`, because then `ExtensionData` may need `new` or `override`.

`Role` is a known type of `User`, but that alone does not put it under `DefinitionBase`. `Role`'s own partial members need a look for the same clashes. On the cache side, `GetPermissionsByResourceType` returns `List<DefinitionBase>`. The tests should pin down that those entries are `Operation` instances with the expected ids. Separately, a facility policy with no roles yet should now receive its first role, so a test should check that `FAC-500B` gets `ORGANIZATION-WRITE` and that the policy count becomes three.